The `SetDlgSetting` method in the underlay settings class takes a parameter called `savedfile`, yet it is stored in the `SavedPath` property. The parameter name should match the property it fills and follow the same casing as the other parameters, so callers and readers are not misled.

`SetDlgSetting` is a static method in the `Autodesk.AutoCAD.Underlay` namespace. It copies its arguments into static properties with private setters: `PromptInsertion`, `PromptScale`, `InsertionPoint`, `ScaleFactor`, `RotationFactor`, `SavedPath` and others. Its other parameters are camelCase, such as `promptInsertion`, `insertionPt` and `masterUnits`. The last one, `savedfile`, is all lowercase. It also suggests a file name, while it is assigned to `SavedPath`, which suggests a path. I am renaming it to `savedPath` and updating the assignment. That keeps the casing consistent and makes the link to the property obvious.

Renaming is better than changing the property, because `SavedPath` is part of the public surface that other code reads. Parameter names only matter to callers that pass the argument by name. I still need to search the project for calls that pass `savedfile:` explicitly and update them, since those would stop compiling. Positional calls are unaffected and behaviour does not change. A test, if any, only needs to check that the value passed as the last argument ends up in `SavedPath`.